When an SRU search returns nothing or fails, there is no way to see which request URL was actually sent. The URL is built inside the query method and then thrown away. Callers, such as the Z39.50/SRU preferences and search screens, need to read the exact URL of the most recent query, so users can debug server settings and extra parameters.

Right now sruQuery puts together sURL from baseURL, the operation, Version, the query, the recordSchema, startRecord, maximumRecords and addedHTMLParams. It hands that string to WebRequest.Create and keeps nothing of it. The comment already warns that the query, the schema and the extra parameters are joined in as given, and that addedHTMLParams must begin with "&". That means a bad server entry or a missing ampersand shows up only as a failed or empty result, and the caller cannot see why. I could return the URL from sruQuery, but that would change its signature for every caller. A read-only property with a private setter, set as soon as the URL is built, is less intrusive.

I set it before the request is created. That way the property holds the URL even when the request later throws, which is the case where it helps most. Until the first call it is null. Callers should probably guard for that, so the UI code that displays it still needs a look. A test should run sruQuery against a bad host and check that LastQuery equals the expected concatenated URL, parameters included, exactly as passed.